Clicking a delete button on a translation or rotation row in the enemy routine inspector breaks out of the drawing loop while that row's horizontal layout group is still open. Unity then logs layout mismatch errors. Deleting rows should work cleanly with no GUI layout errors.

In EnemyRoutineInspector, each translation and rotation entry is drawn inside a horizontal group that closes with EditorGUILayout.EndHorizontal at the bottom of the loop body. When the delete button is pressed, the code removes index i from the main list and from the matching pause list (in the rotation loop, only under a preceding condition), and from the Hermite list if that list exists and is long enough. Then it breaks. The break skips the closing EndHorizontal, so the Begin/End pairs no longer match and Unity complains about the layout. The break itself is right, because the list has just shrunk and the loop cannot keep going safely.

I will close the group just before the break, and do this in both the translation loop and the rotation loop. Other inspectors that use the same delete-then-break pattern, such as CameraMovementsEditor and StoryInspector, need the same fix. Any other editor that removes items this way still needs a look. To check the fix, delete the first, a middle and the last entry, and confirm each time that the console shows no layout errors.